The export wizard form's private state fields have misspelled or cryptic names. Examples are `dicspactialset`, `btnFamilyFisttime`, `BisPrograme` and `txtqwbeforevalue`. Several methods also use throwaway local names such as `test`, `cmgheight` and `m_dic`, and a few locals are never used. Because the form's code is spread over several files, these names make the wizard hard to read and easy to get wrong when editing. The names should say what each value means. The wizard's behaviour must stay exactly the same, and the project must still build.

The wizard is a partial class spread over several files. These fields hold state that those files share.

`BisPrograme` is set to true just before code assigns `SelectedItem` on a combo box. Its comment says it exists so the selection change is ignored. `txtqwbeforevalue` probably keeps the earlier text of an input box so invalid input can be rolled back. I still need to check its uses before I trust the name `lastValidText`. `dicspactialset` is a `Dictionary<string, int>` that maps a category name to a code for layer characteristics (underground, indoor). `PageFamily_CloseFromNext` fills it with 0 to 3 depending on the checkbox state in `dataGridViewCategory`. Other pages clear it and refill it with their own codes. `btnFamilyFisttime` guards the one-time table setup in `PageFamily_ShowFromNext`. `MyWizard_Load` resets it to true.

Nothing here is broken at runtime. The problem is that the names hide their meaning. "Fisttime" and "spactial" are typos. "BisPrograme" does not say that it suppresses event handling during code-driven changes. Local names like `test` (used for split level names), `cmgheight` (used first for a ComboBox and then for a CheckBox) and `m_dic` (a local, despite the member prefix) mislead anyone reading the property-mapping loop. One `test` local and an unused `m_layerdefinition` dictionary are dead code.

I will rename the fields to `isProgrammaticChange`, `lastValidText`, `dicSpatialSet` and `btnFamilyFirsttime`. The locals become `levelNames`, `propertyDic`, `relevanceCombo`, `levelCheck` and `exportCount`, and I will delete the unused locals. I am deliberately not renaming `dataGridViewSpacitalSet`, even though it has the same typo. It is a designer-generated control, so renaming it means touching the designer file and possibly resource references, which is a riskier change. `BisFamily` keeps its name too, to keep the scope tight. The Chinese comments stay as they are.

Every file of the partial class has to change together. Any missed reference to a private field is a compile error, so the build itself checks completeness. I still need to search for string-based references to these names, such as reflection or settings keys, because the compiler would not catch those; I expect none. Before deleting the two unused locals, I need to confirm that evaluating `Cells[0].Value.ToString()` into `test` has no needed side effect. The same expression is evaluated again on the next line, so a null there would still throw. For `cmgheight`, the two same-named locals sat in separate if-blocks, so giving them distinct names changes nothing about scope.

The logic must be preserved exactly. The same keys get the same codes (0, 1, 2 or 3) in `dicSpatialSet`. `Clear()` is still called at the start of each page transition. The flag is still set before `SelectedItem` is assigned. The first-time guard still flips to false after the first show.

A test should pin down behaviour, not names. Stepping through the wizard with a given category grid should produce the same spatial dictionary contents as before. `PageFamily_ShowFromNext` should build its table only on the first show after load. A programmatic combo selection should still be ignored by the handler that checks `isProgrammaticChange`. A clean build of the whole project is the basic check.